The SQL Server schema grammar has two problems. Checking whether a table exists ignores the database name, so the check always looks in the current database even when a different one is requested. Dropping a column default emits `ALTER COLUMN ... DROP DEFAULT`, which SQL Server rejects, because defaults there are named constraints. Both operations should work correctly against SQL Server.

The table-existence query always reads `sysobjects` with `type = 'U'` and binds the table name. The `databaseName` value that is in scope is never used, so a lookup meant for another database quietly checks the current one. The fix is to keep the plain query when `databaseName` is null or empty. Otherwise I qualify the catalog as the wrapped database name plus `.dbo.sysobjects`. `Wrap` should quote the identifier, though I still need to check how it handles odd characters. The empty case should produce exactly the same SQL as today. `CompileDropDefault` produces `ALTER TABLE ... ALTER COLUMN ... DROP DEFAULT`, which is not valid T-SQL. A default on SQL Server is a constraint with a name, often one the system generated.

I can't know that name when the statement is compiled, so the SQL has to look it up at run time. It joins `sys.default_constraints` to `sys.columns` using `OBJECT_ID` of the table and the column name, then builds `DROP CONSTRAINT` with `QUOTENAME` and runs it through `EXEC`. The table and column names go into string literals here, so single quotes must be doubled. The wrapped table name sits inside the `N'...'` literal, so it needs the same escaping. If the column has no default, `@DF_NAME` stays null, `@SQL` becomes null, and the `IF` skips the exec. That makes the drop a no-op instead of an error.

Tests should check the qualified query when a database name is given and the plain one when it is empty. They should also check the generated drop-default batch, including escaping for names that contain apostrophes.